The TCP client raises its Connect, Disconnect and DataReceived events on its own background threads. If a subscriber's handler throws, the exception escapes onto that thread. That can end the receive loop or bring down the whole program. A faulty handler should only cause the error to be logged, and the client and application should keep running.

Right now the connect thread invokes Connect directly once Open returns, passing cd as 1 or 0. The receive loop invokes Disconnect after closing the client, and it invokes DataReceived after copying each chunk into ReadData. All of this runs on threads the client starts itself, with IsBackground set. An exception from a subscriber is therefore unhandled on a worker thread, and in .NET that terminates the process. Even if it didn't, it would unwind the receive loop and stop reading. The fix belongs in the client, not in each subscriber.

I'll add one protected helper. It takes the invocation as an Action, runs it inside a try/catch, and logs any exception through _SLC.Error using TCP_CLT_RECV_ERR. Taking an Action lets the same helper handle the null-conditional invoke of each event with its own arguments, including the CdNumberEventArgs for Connect. Wrapping each call site in its own try/catch would duplicate the logging three times. Catching a handler error during DataReceived then lets the loop go on to the next read, and after Disconnect the loop returns as it does now. The server side gets the same treatment in its own code. A test should subscribe handlers that throw and check that the error is logged, that later data still raises DataReceived, and that the process survives.